The multi-grid navigation button control in TelbeLio still refers to the grid, panel, button and tooltip types by their old EVBELIO_ names. The library has moved those types under the WELTADOR2008_ and IFS2008_ names, and the multi-grid and forms now expect them. Until the control follows, the projects do not build together. The control must compile against the renamed types and keep its behaviour.

Today EVBELIO_btnGoToForMutilDgr holds an EVBELIO_Mutil_DataGridView2 and an EVBELIO_DataGridView. Its panel and its four navigation buttons use EVBELIO_Panel and EVBELIO_ButtonText, and its constructor makes an EVBELIO_ToolTip. The rest of the library now uses other names. The designer file builds the panel and buttons as IFS2008_Panel and IFS2008_ButtonText, and an IFS2008_Panel class now exists. The multi-grid holds and accepts an EVBELIO_btnGoToForMutilDgr in its referDgr, and the grid types go by WELTADOR2008_ names, as the numbered-rows grid now derives from WELTADOR2008_DataGridView. So the field types here have to match what InitializeComponent assigns. mdgr2 and dgr become the WELTADOR2008_ grid types, the panel, buttons and tooltip become IFS2008_ types, and referDgr takes a WELTADOR2008_Mutil_DataGridView2.

I keep the control's own class name as EVBELIO_btnGoToForMutilDgr, because the multi-grid now refers to it by that name. Renaming it would break that side again. This is a type-only change: the tooltip texts and the navigation logic stay as they are. referDgr still has to be called before any navigation or changeStateBtn, since those read mdgr2 without a null check. I still need to confirm that IFS2008_ButtonText and IFS2008_ToolTip exist with the same members. A test should build the control, wire it to a multi-grid through referDgr, and check that the first, previous, next and last buttons still move the selection.